When the boardroom has been started from the Minutes Maker and someone chooses File > Exit in the main window, the program sometimes keeps running instead of ending. This happens when the click lands while the boardroom's refresh tick is running, and that tick runs ten times a second. Under Mono the exit is effectively lost, so the window work finishes but the process stays alive and the data connection may stay open. File > Exit should always end the program and close the connection, whether or not the boardroom is running, and a test should guard this.

The frmMinutes timEBRefresh_Tick handler updates the main window's status, and the frmMain routine it reaches calls Application.DoEvents() after it toggles a panel's visibility. The tick runs ten times a second, so a pending File > Exit click is very likely to be dispatched from inside that DoEvents. The exit handler then posts its quit, and the nested pump takes it. Under Mono that quit message is lost, so Main's Application.Run on the main window never returns. The comment in the tick about the status update pumping messages, and the mfInRefresh re-entrancy guard, exist because of this same nested pumping.

I could try to delay or re-post the exit from the tick, but the cleaner fix is to stop pumping there at all. What the status bar needs is to be repainted, so I replace DoEvents with sbMain.Refresh(). That draws the panel change right away without dispatching any other messages. Clicks then wait for the outer loop, and the quit reaches the real Application.Run. The mfInRefresh guard still earns its place, because a slow tick should not start another one. I keep it and only reword its comment so it no longer claims the update pumps messages. Any other DoEvents calls on the tick path probably need a look too.

The test has to reproduce the ordering exactly. It opens a new minutes, starts the boardroom through frmEBStart, and queues a callback on the main window. That callback posts the FileExit tool click and then runs the timer's OnTick directly, with no DoEvents afterwards, so the click sits in the queue while the tick runs. It then runs the main form in an ApplicationContext, as Main does, and answers message boxes with No. A 30-second guard timer ends a hung run and records the failure. The test asserts that the run ended and that Main.Data.Connected is false.